When a screen change is requested while a fade is already running, it is sometimes silently lost. Requests made during the fade-in should still run. Requests made during the fade-out should get their own fade afterward, so no UI transition is dropped.

The fade coroutine takes `action` before the fade-in starts and calls it at full black. It clears `_showUI` only after the fade-out. `_DoFade` ignores new calls while `fading` is true. So a callback queued during the fade-in is never invoked, because `action` was captured earlier. A callback queued during the fade-out is wiped by the late `_showUI = null`. Either way the requested screen never appears.

My fix is to read and clear `_showUI` at the swap point, just before invoking it. That picks up anything combined into the queue during the fade-in, and later additions survive. After `fading` is set false, I check `_showUI`. If something is waiting, I call `Fade()` so it gets a full fade of its own instead of an abrupt swap. I need to check that `Fade()` starts `_DoFade` the way I expect and that nothing else depends on `_showUI` staying set until the fade ends. Tests should show that a callback queued in either phase runs exactly once, and that a callback queued during the fade-out runs behind a second black transition.